The AI targeting code that scores skill and weapon targets is cluttered with explicit casts that add nothing. Index casts on skill ids and levels, and float casts throughout the expected-damage arithmetic, make these long, deeply nested expressions harder to read and review. I want the redundant casts gone so the scoring logic reads plainly. Every score, damage estimate and skill lookup must stay exactly the same: enemy behaviour must not change, and the expected-damage math must still be done in floating point, not integer division.

The scoring routine casts in two ways. Lookups into `apdat_.skillData_` and arguments drawn from `pilot.skillLevel_` are wrapped in `(int)`, in the skill fuel check, `VerifySkill`, both `GetPotentValue` calls, `GetEnchant`, and the scan over `targetFighter.pilot_.equipSkill_`. The expected-damage block casts every operand to `float`: the bullet total, the shot count, the unit count for scope 4, the hit ratio, and the damage. Then it truncates the product to `int`.

Nothing is broken. The need is readability. These expressions sit many levels deep and already carry long argument lists, so the casts are noise. Before dropping each one I have to be sure it is truly redundant. For the index and level casts, the element types of `equipSkill_` and `skillLevel_` are probably already `int`, or a narrower integral type that widens to `int` on its own. The `!= -1` comparison on `equipSkill_` at least says it is signed. I still need to check the declarations: if either were `long` or a floating type, dropping the cast would fail to compile or change the meaning.

For the float math, the key fact is that `bullets` is declared `float` and starts as a float. Every later operation has a float on the left. `bullets *= shots` and `bullets /= target.units_.Size()` promote the integer to float just as the explicit cast did. `bullets * hitRatio / 100f` evaluates left to right, so `bullets * hitRatio` is already float before the division, and the literal `100f` keeps that step float anyway. `(int)(bullets * damage)` multiplies in float and then truncates, as before. Implicit and explicit int-to-float conversions give the same value, so the rounding is the same too. I am deliberately keeping `float bullets` and the `100f` literal. Those are what hold the chain in floating point, and swapping `bullets` for an integer type would quietly turn the scope-4 share into integer division.

I considered going further, for example restructuring the expected-damage formula or pulling the repeated `pilot.skillLevel_[target.skill_.id_]` into a local. That would make this more than a pure cleanup and widen what a reviewer has to verify. I keep the scope to cast removal, so each edit can be checked on its own as behaviour-neutral.

The edge cases are the ones where an implicit conversion might differ. One is a skill slot holding `-1`. The code already skips that case before indexing, in the `continue` branch and the `!= -1` check, and removing the cast does not touch the guards. Others are a unit count that could make the scope-4 division fractional, and large bullet totals. In all of these the float promotion happens just as before. No other file should need changes, since every signature called keeps receiving the same types.

A test should pin the numbers, not the syntax. It should check the comment's own example, 4 bullets at 75% hit and 30 damage giving 90. It should also cover a scope-4 target where the bullet total does not divide evenly by the unit count, to prove the share stays fractional until the final truncation. A skill with a shot count should confirm that the multiplier still applies. For the skill paths, I would check that the same `SkillData` entries and skill levels reach the fuel check, `GetPotentValue`, and `GetEnchant` for a pilot with several equipped skills and at least one empty slot.